DungeonManager passes an explicit null owner when it network-spawns a generated floor and a player avatar. Those call sites should use the plain single-argument NetworkServer.Spawn, matching the rest of the codebase, and the objects should still come out server-owned.

In DungeonManager, two places call NetworkServer.Spawn(inst, null). One is right after FloorGenerator.Connect, when a floor instance is set up. The other is when a unit avatar is instantiated near a position. Passing null as the owner makes the object belong to the server with no client authority. The dev command panel is being moved to the single-argument overload at the same time. I'm assuming Mirror's Spawn(GameObject) also spawns with no owner connection, so dropping the null shouldn't change behaviour. The two overloads should still be checked for any difference in how they treat ownership.

The avatar case deserves the closest look. If that avatar were ever meant to be client-owned, this would be the place to pass a connection, and it doesn't do that today either. The change is limited to these two calls in this file. A test should confirm that spawned floors and avatars have no owner connection and that floor generation is still requested afterwards.